Two mobile problems need fixing. First, if the screen layout changes before a round starts, for example when the player reverses the orientation and then flips it back, the HUD letterbox bars end up in the wrong place while watching. Second, when the system cancels a touch in the middle of a drag, the player keeps moving because no stop is ever sent. Both should behave correctly, and the mobile tests should cover both cases.

HUDHandler reads the top and bottom letterbox positions every time the layout is applied. After the first layout the bars have already slid to their hidden offsets, so the next layout takes those offsets as the new starting point and adds another 100 on top. The fix is to measure each bar only once, while its initial and target positions are still equal and unset, and to leave them alone on later layouts. In the test I press OrientationReverseButton twice before alice logs in, let a few frames pass after the first current=False, and assert that the top letterbox's anchoredPosition.y is 0 to one decimal place while watching.

For touch, MobileInputContainer resets the drag state only on TouchPhase.Ended. A Canceled touch leaves isMoving set and diff non-zero, so the held direction never goes back to 0. I am treating Canceled exactly like Ended rather than adding separate handling, because from the game's point of view the two are the same: the finger is gone. The test drags right until the server has printed DIRECTION_CHANGE direction=4 a second time, injects a Canceled touch, and waits for a second direction=0. Counting server lines needs the line counter to take a plain list of strings, so I split count into a version that takes a list and call it from the Harness overload. The container should also unsubscribe handlePropertyChanged from PersistenceHandler when it is destroyed, so that leftover instances do not react to settings changes. HUDHandler probably needs a null check on roomUsersModel in USER_QUIT as well.